The dashboard action's bulk-invoice counts are hard to follow. The local holding the pending count is named like the ViewBag key for delivered, and vice versa. Make the names read correctly while the view keeps receiving the same values.

Right now the action filters bulkinvmastersList for active records with Status "Pending" and stores that count in a local called pbdel. It stores the "Delivered" count in pd. It then sets ViewBag.pbdel from pd and ViewBag.pb from pbdel. So the values reach the view correctly, with delivered in pbdel and pending in pb, but the locals are crossed in name. Anyone reading the code would think the wrong count goes to each key.

I'll rename the locals to pendingBulk and deliveredBulk so each name matches its filter, and keep the ViewBag keys as they are. Renaming the keys would mean changing the view too, which is outside this change. The assignments must still send the delivered count to pbdel and the pending count to pb. A test should confirm those two ViewBag values are unchanged for a mix of Pending, Delivered and inactive records.